Text and image content in some PDF pages comes out wrong, and some documents crash or hang the page parser. Operators with numeric operands get the wrong values: line moves, text matrices, leading, font sizes, render modes and similar settings are read from the wrong slot or from the stored operand count. Long operand runs can overflow the operand buffer. Inline images with fewer than 8 bits per component compute the wrong row size. A stream that ends early leaves the inline-image scan looping forever. Pages should render with correct operand values and parsing should always end.

The content-stream loop collects numeric operands into the double array urlList and hands it, along with the object list uriID, to HideQueue when an operator token arrives. Today the operand count is kept in urlList[1]: it is reset to 0 at the start and after each operator, and on each CryptoStub (number) token it is incremented and then used as the index for storing the value. So the first operand is written to urlList[1], overwriting the count itself, and urlList[0] is never written at all. Every handler then reads its first operand from firstNames[0], which holds nothing meaningful, and reads later operands one slot off from where they were stored. That mismatch is the root cause of the wrong transforms and settings.

I want a single clear layout: slot 0 holds the count and operands live at 1 through n. Counting in slot 0 and storing at the incremented index gives exactly that, with no overlap. The alternative, keeping the count elsewhere and storing operands from 0, would mean changing every handler's indexing anyway and passing the count through HideQueue separately, so moving the counter to slot 0 is the smaller change. The fixed buffer size is also a problem; rather than guessing a bigger constant, I grow the array by doubling when the index would reach its length. Since Array.Resize replaces urlList with a new, larger array through the ref argument, HideQueue must receive the current array, which it does because the call reads the local after any resize.

Every handler that reads operands except InsertContext then shifts up by one. The six-element matrix constructors in OpenFile and AttachAssistant take slots 1 to 6; the two-value move in BatchBuildDevice takes slots 1 and 2; the single-value setters ShowPath, AllocateAspect, QuoteMenu, BatchBuildPackage, DisposeCommand, BuildPage, DisableOutline, FreeDevice and FormatServer take slot 1. InsertContext is the move-and-set-leading case: it delegates to BatchBuildDevice and then sets CheckRegistry from the negated vertical offset, which is the second operand, so it reads -firstNames[2], not the first. ExitResource is probably the next-line operator, which moves by zero horizontally and by the negated leading vertically; the current horizontal argument of 1 is wrong and becomes 0. Other handlers such as LoadControl, and whatever else HideQueue dispatches to, still need a look to confirm they use the same layout.

Separately, in the inline-image reader the default branch computes the row size as width times components, ignoring bits per component. The correct byte count per row is width times components times bits per component, rounded up to whole bytes, so I use (widthData * pixelSize * bitConvert + 7) / 8. I should check that bitConvert is the bits-per-component value at that point and that integer division is intended.

The loop that scans for the closing marker compares internalChar only against 's'; if the stream ends first the read returns -1 forever and the loop never exits. Adding a -1 check ends it. Callers may still need to handle an image that ends without its marker.

Tests should pin down: a move operator with two operands yields those exact values; a six-number matrix maps slots in order; the move-and-set-leading operator sets leading to the negated second operand and a following next-line moves by (0, -leading); more operands than the initial buffer length parse without an exception; a 1-bit grayscale inline image of odd width reads the right number of bytes per row; and a truncated inline image terminates.